The info pane of the font renamer has two behaviours that no test covers. The first is the hex data view of a TrueType file. The second is switching to the metrics text of the files that sit beside a Type 1 .pfb. Either could break without anyone noticing. Add a UI test so that both views stay reachable and show the expected content.

InfoTests already drives MainForm through StartMain, InfoOf, OnUI and CloseMain, so a new test can reuse those helpers. For the hex side, I load head.ttf, click mnuViewHexData, and check that txtFontNameInfo shows the "File information:" heading followed by a CRLF and "File signature (sfnt version)". I also check a "Font created" label followed by a tab, since that is probably read from the head table. Then I click mnuViewHexData a second time to turn the view off. If I left it on, it would leak into the pfb part of the same test.

For the pfb, I put min.pfb and min.afm in the folder but no .inf. The context menu should then offer cmnuTxtAFM and not cmnuTxtINF, which tests the companion detection both ways. Clicking the AFM item should show "StartFontMetrics 2.0". After that, cmnuTxtSelectAll should select the whole text, starting at "Old font file name:" and running through "EndFontMetrics". That means the AFM content is added after the normal info, not shown instead of it. I test through the Available property and PerformClick rather than calling internal methods, so the test checks what the user really sees. ValidateOpt is set to 0 to keep validation out of the way.